Medal icons on the world tour screen do not end up under their stage panels. The panel lookup by stage name fails, so placing the icon either breaks or never happens. Each player's medal icon should reliably attach to the panel for its stage, so players can see their progress on the tour.

Right now the stage panel name is built as WORLD_TOUR_PREFAB plus the stage, with the prefix "world_tour_prefab/". FindStagePanel then walks every active child Transform and compares names exactly. A slash in an object name reads like a path separator, and the lookup probably never matches. When it returns null, setting icon.transform.parent from stagePanel.transform throws. I'll change the prefix to "world_tour_prefab_" so the result is a plain, flat object name. Then I can drop the custom child walk and use GameObject.Find. With no slash in the name, GameObject.Find does a simple name match and doesn't try to resolve a hierarchy path.

Trade-offs: GameObject.Find searches the whole scene, not just this manager's children, and it only sees active objects. Stage panels must therefore be active when the icons are placed, and their names must be unique in the scene. Whatever code names the panels, probably setupPanel or the prefab assets, still needs checking so it uses the same prefix. A test should confirm that after setup, each "icon_" object is parented to the panel for its stage, and that an unknown stage does not leave a stray icon.